The cabin-upgrade test in JobsBTests checks the wrong behaviour. It assumes that upgrading the gun deck (cabin 301) from level 2 costs 1500 coins, and that tapping speed-up finishes the build at once for free. Level 3 actually costs 2400 coins and takes 6 minutes. Only builds with 5 minutes or less left are sped up for free. This build needs a diamond confirmation first. The test should check the real price, the remaining time, the speed-up dialog's diamond cost, and the diamond deduction, so regressions in build pricing are caught.

Right now the test taps cabin 301 and reads the coin counter. It clicks OnUpgrade, waits for any timer starting "00:0", and asserts that coins dropped by 1500. Then it clicks OnShowSpeedUpDialog and waits straight away for the level 3 title. It reads the money counter only after that, so it never checks what the speed-up cost. The comment claims the last minutes are free. That fits builds under the free window, but level 3 takes 6 minutes. It also loosely matches any timer under ten minutes, so it would not notice a wrong build duration.

I'll first assert the requirement label upgradeRequirementCoinNum shows "2400" before clicking, so the price comes from the panel itself. Then I'll expect coin - 2400. I'll tighten the wait to "00:05:", which pins a timer still above five minutes once the 6-minute build starts. I'll read money alongside coin before the upgrade. After opening the speed-up dialog I'll assert the UIMoneyConfirmPanel content reads "Speed up for 6 diamonds?", then click OnConfirm. After that the level 3 title should appear and money should equal money - 6.

money has to be re-read after the speed-up, because the later OnOnceFinish step ("Finish now for 32 diamonds?") compares against it. I'll declare money next to coin and reassign it later, so there's no second declaration. I'll rewrite the comment to say builds longer than the free 5 minutes cost the diamonds the dialog shows. The exact "00:05:" prefix probably holds because the check runs soon after the build starts. If the first screen poll were slow it could miss that window, so that's worth watching.